In the event dispatcher, removing a listener and then adding the same listener back before the next send loses it: the pending removal still goes through, so the listener never fires. If a listener is added again, it should stay registered and receive the event.

RemoveListener does not take the delegate out at once. It queues it in toRemoveEvents, and the queue is probably applied around the next SendEvent. AddListener only checks whether events[eventName] already contains the delegate and skips the add if it does. After a remove followed by an add, the delegate is still in the list, so the add does nothing. The queued removal is left standing and wins. The fix belongs in AddListener: if toRemoveEvents has an entry for this event name, drop the delegate from that pending list before the containment check. Delegates compare equal by target and method, so List.Remove matches it. I prefer this to changing how the removal queue is applied, because the intent "add cancels a pending removal" sits in one place. An empty removal list left behind is probably harmless, but I should check how it gets flushed.

The test pins down the sequence add, remove, add on "G". SendEvent should return true and the call count should rise to 3. Because of that extra call, the later RemoveEvent assertion on "F" has to expect 3 instead of 2. RemoveEvent still acts at once.